When the add-in starts, its initialization cannot tell whether the saved options file is actually there and readable, or whether the editor, options, labels, culture switcher and log objects were all created. It should be able to check both before going on, so startup trouble can be caught and explained.

Initialize builds its startup message from parts such as strMessagePart1, but in this file there is no simple yes/no test for the two conditions it cares about. I want two small private helpers. The first tries to open the file at PrintHelpers.CreateDetailsPath() for reading, closes it at once, and answers true. An IOException or an UnauthorizedAccessException answers false. I catch only those two so a missing file, a locked file or a denied read maps to false, and anything unexpected still surfaces. Checking File.Exists would not be enough, because it says nothing about whether the file can be read.

The second helper returns true only when PrintHelpers.VbeInstance, Config, Labels, Document and Log are all non-Nothing. AndAlso stops at the first missing one. Whether Initialize calls these helpers, and where, still needs a look. A test should pin false for a missing file, false for a file that cannot be read, true for a readable one, and false when any one of the five objects is Nothing.